The generated Ebx type classes, starting with EcsSplineTerrainDecal, are cluttered with explicit casts on every metadata attribute argument: (ushort) on type codes and flags, (byte) on alignment, and elsewhere (uint) on offsets that already carry a u suffix. The casts add nothing because the literals already fit the parameter types, and they make the metadata lines hard to scan and compare across classes. Please strip these redundant casts throughout the Ebx classes, so every attribute reads as plain literals. The metadata values themselves must stay exactly the same.

Every EbxClassMeta and EbxFieldMeta usage in EcsSplineTerrainDecal wraps its literals in casts. The class attribute is written as (ushort)49, (byte)16, (ushort)128. Each field attribute is written as (ushort)typeCode, an offset with a u suffix, a type or null, false, and (ushort)0. Sibling classes such as SunFlareComponentState, EcsFillDecalComponent and TerrainDecalBase follow the same pattern. SunFlareComponentState also puts (uint) in front of offsets that already end in u. None of these casts changes a value. The noise hides the parts a reader actually compares between classes: the type code, the offset and the referenced type.

The casts are redundant because of C#'s implicit constant-expression conversion. An int constant converts implicitly to ushort or byte when its value is in range, and attribute arguments are constant expressions, so the conversion applies. The largest type code here is 16723, well under the ushort limit. The alignments are 16 and 8, which fit in a byte. The class sizes are 128, 80, 64 and 640, all valid ushorts. The offsets already carry a u or U suffix, so they are uint literals and any (uint) in front of them is doubly redundant. The compiled attribute blobs should therefore come out byte-for-byte identical.

I could also normalise the offset literals, for example by dropping the u suffix or converting hex offsets like 0x18U to decimal. I'm not doing that. Dropping the suffix makes the offset an int constant, which depends on the same implicit conversion and hides the intended type. Changing radix or suffix style would also touch values that people grep for. The narrow rule is simply "remove casts, leave literals as written". That keeps the edit mechanical and easy to review across the many files involved. The same rule applies whether a file spells the attribute as EbxFieldMeta or EbxFieldMetaAttribute, and whether it uses global:: qualified types.

The risk to check is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for example one taking int or uint in the first position, the casts might currently be choosing a specific overload. Removing them could silently bind to a different one. I still need to look at the attribute definitions and confirm each has a single constructor with ushort, byte and ushort parameters (class) or ushort, uint, Type, bool and ushort parameters (field). If an ambiguous overload exists, that file keeps its casts. Negative or out-of-range literals would fail to compile without a cast, but none of the values here is negative or too large.

Beyond this file, the same cleanup has to run across the other Ebx classes so the style is consistent. I'm leaving the Hash, Guid and FieldIndex attributes, the field declarations and the XML comments untouched. Nothing about offsets, field indices or type codes changes, so any layout reasoning in those comments stays exactly as it is.

For testing, a clean build of the project is the first gate, since any out-of-range literal or overload ambiguity would surface as a compile error. Beyond that, a reflection-based check is worth pinning down. For each Ebx type it would read EbxClassMeta and each property's EbxFieldMeta through GetCustomAttributesData and compare the constructor argument values and their argument types against a snapshot taken before the cleanup. That confirms that, for example, 16675 is still stored as a ushort and 56 as a uint, not just that the numbers match.